The update check breaks when the news/version address can't be reached or sends back something that isn't valid JSON. Because the check runs as an async void method, the error escapes where no caller can handle it, and the app can crash. A failed check should just end quietly. When the user asked for the check, a bad reply should show a short message saying no version came back. Also, the web client used for the download is never released.

Right now the check awaits DownLoadFileInBackground4(NewsURL) and passes the result straight to JObject.Parse. The method is async void, so a WebException from DownloadStringTaskAsync, or a JsonReaderException from parsing an HTML error page or an empty body, can't be caught by whoever started the check. I'll catch each failure where it happens instead of wrapping the whole method. I want to catch only WebException and Newtonsoft.Json.JsonReaderException, not all exceptions, so real bugs still surface.

When the download fails, I just return. When the reply won't parse, I treat it like an unreachable address. If isUpdateCheckForced is set, I also call Globals.ShowMsg with the parser's message, so someone who chose "Check for updates" isn't left with no answer. In DownLoadFileInBackground4, a using declaration will dispose the WebClient after the await finishes. Tests should cover three cases: an unreachable URL causes no crash, a non-JSON body returns quietly when the check isn't forced, and a non-JSON body shows the message when it is forced. Parsing of a valid reply should stay as it is.